In the city scene, the driving dialogs look complete but do nothing. Pause, win, lost, mission loading, missions list and the low-frame-rate prompt all have buttons, yet tapping them calls nothing: you cannot resume, retry, respawn, go home, start a mission or refuel, pick a control scheme, or answer the quality prompt. Scripted runs that press on-screen buttons get stuck for the same reason. Every such button should do what its dialog promises. The "please wait" loading buttons should not take a tap. Separately, one bump of the player's car against the world should count as a single contact of the car body.

Today `Driving` builds each dialog's buttons through `Buttons`. That helper splits a name list and creates a child with a RectTransform and a Button under the panel, and that is all it does. No onClick listener is ever added, so every button in PauseUI, WinUI, LostUI, MissionsUI and PauseLowFpsUI is inert. The pause menu's control pictures (`imgCtrlButton`, `imgCtrlWheel`, `imgCtrlGyro`) and `btRetryingMission` are fetched as fields but never hooked up. The loading panel's `BtGo` and `BtGoFUEL` are the same. Only the lefthand toggle and the quality slider have listeners. The new scripted "press" command invokes a button's onClick, so with nothing joined it has nothing to call.

I'll replace `Buttons` with a helper that takes one name and one `UnityAction`. It creates the child and joins the action. I'll pair it with a second helper that joins an action to an object that already exists, reusing its Button or adding one. That second helper covers the control pictures, which are images and need a Button to be tappable. Both return the GameObject, so calls can be nested. The respawn button is the clearest case. `textRespawn` should now be read under `btRespawn`, not straight under PauseUI, so its label belongs to the button. I'll also drop it from the long PauseUI field list. One name-list helper with a table of actions is the obvious alternative, but one call per button keeps each name beside its handler and lets me use lambdas where needed.

Those lambdas matter for continue, go and refuel. They call `Config.myMissionManager`, which probably isn't set yet when the scene is built. Reading it inside the lambda looks it up at click time instead of capturing a null. The frame-rate prompt's buttons call methods on `Fps`, so that object has to exist first. I'll create it before the prompt instead of after the panels are switched off. It is a root object, so deactivating the panels doesn't touch it. `BtLoading` and `BtLoadingFUEL` are only "please wait" indicators, so I'll set them non-interactable. That relies on the field loader leaving a Button on them, which I still need to check. The `??` in the join helper skips Unity's overloaded null test, so I also want to confirm that `GetComponent` on this host returns a true null when the component is missing.

The car change is separate. The Roof, WheelsL and WheelsR boxes on layer 8 are water sensors, tagged TopWater, SlipWaterL and SlipWaterR. Right now they are solid colliders, so one bump probably reports several contacts: the body plus whichever sensor also touched. Making them triggers keeps them as sensors and leaves the body as the only solid contact. For that, `Box` will return its `BoxCollider`. Any code that reads these tags from collision events, rather than trigger events, needs a look, because triggers no longer raise collisions.

The Garage builder and the 911 canvas get the same treatment elsewhere. This file only has to stay consistent with that pattern.

Tests should drive this through "press". From pause, resume, garage, home, respawn and the three control pictures should each take effect. Continue and retry should work from both win and lost. Those names exist under both panels, but only the shown one counts, so an unnumbered press should not be ambiguous. Go and refuel should start their flows, while the waiting buttons should be rejected as not interactable. The missions close button should hide the list. Both low-fps answers should reach `Fps`. A car bump against a wall should register one contact.